A user who has logged a solution history entry for the current period cannot edit it. Saving it again fails with the "only one activity per period" message, because the entry counts against itself. The writer should be able to change their own entry within the period, and nobody else's.

The save path in the solution history repository first checks whether any SolutionHistories row exists for the same SolutionID, ProjectReportID and UserID. If the count is at least one, it rejects the save. On an edit, the row being saved is that row, so every update of one's own entry is refused. I will exclude the incoming SolutionHistory.GUID from that count. Creating a second entry in the period is still blocked, and updating the existing one passes. Relaxing the check this way opens a gap, though. The else branch currently loads the row by GUID alone, so a caller could pass any GUID and overwrite another user's entry. I will narrow that lookup to the current Solution.ID and cUser.ID. If nothing matches, I return code 1 with a "not permitted" message instead of touching a null row.

The test should pin down one case. After the executor creates "follow up", posting the same GUID with description "follow up 2" returns OK, and a GET then shows the new text. The grid's totalCount assertion afterward should stay at 1, which shows the edit changed the existing row rather than adding a new one. A rejected edit of someone else's entry could be a later test.